The enemy script's hit, death and drop code is harder to read than it needs to be. Every spawn call is followed by a cast that restates a type the call already returns. The local names are vague: `instance` for the player, `power` for a spawned powerup. A one-use damage temporary adds noise. The same clutter shows up in neighbouring scripts. I want this code to read plainly so later gameplay changes are easier to review. In-game behaviour must stay exactly the same: damage taken, explosions, score, powerup drops and coin drops.

Right now, when a player bullet hits the enemy, the code works out the damage as `Mathf.CeilToInt(bullet.GetDamage() * GameController_CS.Instance.PowerMultiplier)`. It stores that in a local `dmgDone`, which is used exactly once to increase `hits`. On contact with the player, and again when `hits >= _life`, the code spawns `GameController_CS.Instance.Data.enemyExplosion` and ends the call with `as GameObject`. The powerup branches spawn the prefab from `PowerUpManager.GetPowerupPrefabOfType` with `as Powerup_CS`. The coin loop spawns from `Coins[(int)drop.coinType]` with `as Coin_CS`.

All of these go through the generic `Instantiate`, which already returns the type of the prefab passed in. So each `as` cast converts a value to its own type and does nothing. Worse, it suggests a runtime conversion that could silently give null, and a reader may take it seriously. The local names are a separate problem. In the death block, `instance` holds `Player_CS.Instance`, and at that spot "instance" says nothing. `power` holds a spawned `Powerup_CS`, and "power" is easy to confuse with the `PowerMultiplier` used earlier in the file.

My plan is to drop the casts and rename `instance` to `player` and `power` to `powerup`. I will also fold `dmgDone` straight into the `hits +=` statement, because the expression is short and the name adds nothing. I could switch the explicit types to `var` instead, but I'll keep them. They document what each branch produces, and the nearby scripts use explicit types too. I will also leave the four near-identical powerup branches as they are. Merging them into one spawn call would change control flow around the early `return`s, and that is a behavioural refactor, not a readability cleanup.

The main risk is field types. Removing a cast only compiles if the source field really is typed as `GameObject`, `Powerup_CS` or `Coin_CS`. If, say, `enemyExplosion` were declared as `Object`, the non-generic overload would be picked and the assignment would stop compiling. That is a loud failure, not a silent one, so the compiler will catch it. Still, the declarations of `enemyExplosion`, `Coins` and the return type of `GetPowerupPrefabOfType` need a look. The damage calculation keeps the same operand order and the same `CeilToInt` rounding, so every hit adds the same amount as before.

The same tidy-up belongs in the sibling scripts so the codebase stays consistent. In the end-level coin spawner, `aCoin` becomes `coin`, the cast on `Instantiate` goes away, and a `(float)` cast that is redundant next to `15f` is dropped. In the Facebook requests panel, `r`, `frs1`, `frs2` and `frs` get descriptive names, and the row casts go away. In the daily reward scripts, `c`, `rot` and `part` become `canvas`, `side` and `particles`. In ScaleCard, the renamed `canvas` is also captured by the OnComplete lambda, so that reference has to change with it.

Nothing here should change behaviour, so a clean compile is the first check. After that, a playthrough should confirm a few things. Bullet hits should still kill enemies after the same number of shots at a given power multiplier. The death explosion should still take the enemy's sprite texture. Score should still be credited only when a player exists. Each powerup type should still respect its early-return guards. Coin drops should still spawn the right prefab at 1.1× scale.